The guild war tests assume the war's panels open one layer above my guild panel, with the guild panel kept underneath. In the game, the war's panels open in the guild panel's place on the same layer, and a line-up or text pop-up over one of their pop-ups opens only one layer higher. As a result, the tests look for panels on the wrong layers, go back the wrong way, expect a hero list in player fights, and race the server in a few waits. The tests should follow how the game really behaves and pass reliably.

Today the test class describes my guild as Irreplaceable, with the war's panels, their pop-ups and the text pop-up over them on UILayer_3. War points there, and a separate WarInput path is used for the ui_ChangeGuildText entry. Line-ups are expected on UILayer_3 when opened from a war panel and on UILayer_4 when opened from a war pop-up. That model is wrong. The war panel takes ui_GuildMine's place on UILayer_2, so every path built from War misses, and each line-up sits one layer lower than the test expects.

The cleanest fix is to make War equal to Layer instead of renaming every path. The settings panel, the award rank panel and the others then resolve on UILayer_2 with no further edits. WarInput goes away, and the text pop-up is found through Enter's default path under Layer, the same place my guild's own text entry uses. I will move the LineUp calls down one layer, to UILayer_2 for the qualifier challenge and UILayer_3 for the defend post and the house challenge. I also need to rewrite the header comment so it states the real layering.

Going back changes too. With the guild panel replaced, clicking UIMain/btn_back from the qualifier panel no longer leads back to ui_GuildMine. I will reopen the guild from City/Buildings/Guild and wait for its ActivityBtn before calling ToWar again, rather than waiting for the qualifier panel to disappear.

A few waits are timing-sensitive. After clicking House1, waiting for ChallengeBtn can succeed before the house's info has come back. The next step toggles that button with StopBtn, so I should wait until the screen shows an EvenText line for the info panel, which probably marks the data as arrived. The challenge on a post is a fight against players. It runs by itself with no hero list, so the click on HeroList Auto has to go. The rest of the step still waits for attack_times to reach 1 and then for the failed or success screen. When the award rank panel closes, the ranking is probably requested again as the panel underneath comes back on top. A short sleep lets that answer land before the AwardBtn click, so a late reply does not redraw the list under the test. It is a blunt fix, but I can't see a visible marker to wait on here.

For the award assignment, the test now waits for war.awards to hold one entry and then checks that the mail count went up by one. If the server records the award before it sends the mail, that order can fail. I will wait for the mail count to reach mails + 1 instead, and then assert that war.awards has a single entry. That waits on the later effect and checks the earlier one.

Nothing outside the tests should need changing, but the other helpers that build paths from War, such as ToWar, are worth a look to confirm they still resolve with War equal to Layer. The tests should pin down the war panels and their pop-ups on UILayer_2, line-ups on the layer of the panel they come from or one layer above the pop-up they come from, the limit edits landing in war.defends and war.level_limits, a player fight finishing without a hero list, and a picked award producing both the record and the mail.